In the base entity class, a transient entity (one with no identifier yet) is not equal to itself. Hashing an entity whose Id is null throws. This breaks putting new entities into sets and dictionaries, and comparing them there. Equality and hashing should work for unsaved entities.

Today GetHashCode combines the type's hash with Id.GetHashCode(), so an entity whose Id is null throws a NullReferenceException as soon as it goes into a HashSet or is used as a dictionary key. Equals falls straight through to HasSameNonDefaultIdAs. The comment there says a transient entity is not equal even to itself, so x.Equals(x) is false for an unsaved entity. That breaks reflexivity, and collections cannot find an item they already hold.

I will treat a null Id as hash 0 and keep the type-hash-times-HashMultiplier combination. I will add a ReferenceEquals check before the Id comparison. Transient entities then equal only themselves, and persisted ones still compare by Id. I will reword the comment to match. The type-based early return above is unchanged. One thing to check is that the hash of an entity changes once it gets an Id, so it should not sit in a hash set across a save. Tests should cover: a transient entity equals itself, two different transient entities are not equal, hashing a null-Id entity does not throw, and two persisted entities with the same Id are still equal.